The earthquake force has no test that checks how it wrecks structures. It should knock down a number of placed structures within its configured minimum and maximum. It should never touch prefabs on its excluded list. It should remove itself once its time runs out. In destroy-all mode it should flatten everything except the excluded prefabs. We need this pinned down before anyone touches the earthquake or structure code again.

Our forces tests cover vector fields and worker orientation, but nothing checks that EarthquakeComponent actually demolishes player structures. The shared helpers in ScriptingKit now give me Silo to make a 1x1 structure prefab, Place to put one on a cell when the level wakes, and Structures to count player structures by prefab. So I can build a small level with three silos and one shrine, then add a quake at runtime. I set duration 1, dimnishingTime 0.5 (the field is spelled that way on the component), min 2 and max 3, and exclude the shrine. Only three silos are eligible and at least two must fall, so the count left afterwards is 0 or 1. The test asserts 1, which assumes something about how the picks resolve. I probably need to check how the quake chooses its victims, because this assertion should be deterministic.

After running 2 seconds, the quake object should be gone from the scene and the shrine should still be standing. A second quake with destroyAllStructures set, also excluding the shrine, should then leave zero silos and one shrine. Running both phases in one test shows the exclusion list holds in both selection modes, and that a finished quake does not leave stale state behind.